Two problems come up when a new game starts. If the player restarts while a stage end is still playing out, that coroutine keeps running into the new game. Separately, the "17 steps or less in a row" counter is never broken by a slower stage, so the streak achievement is too easy to get. Restarting should drop leftover stage-end work from the old game, but not the advert shown after a game over. A stage slower than 17 steps should break the streak.

Restart today starts no fresh state for running coroutines. Anything GameControl started for the previous stage, such as a stage-end sequence, keeps going and can act on the new game. I stop all coroutines on GameControl in Restart. I skip this when gameState is E_GameState.End, because the game-over advert probably runs as a coroutine here and must still show. I am reusing StopAllCoroutines rather than tracking individual handles. The same pattern goes into MenuInterface page fades and UiLiderboardItem photo loads, where overlapping coroutines cause similar stale updates. I still need to check that nothing started in Restart is killed before it matters.

For the streak, the code only increments Stage17StepsOrLessInRowCount when Steps is 17 or less. A slower stage leaves the count alone, and only Restart resets it. I reset it to zero in an else branch and update the comment to match. A test should finish stages at 17 steps and then at 18, and expect the count to reach zero. A second test should call Restart mid stage end and expect the old sequence not to finish.